The project no longer compiles in this file: the bare name `UIElement` in the grid's drag-and-drop code is now ambiguous between Infragistics and another namespace. The build has to succeed again, and dragging rows in the finance-line grid must keep working exactly as before.

There are four uses of the bare name, two on each of two lines. The drop handler hit-tests the drop point through `grid.DisplayLayout.UIElement.ElementFromPoint`. The mouse handler on `gridFinansLinje` does the same under the cursor to find `_col` and `_row`. Both cast to `UIElement` and rely on the using directives to pick Infragistics. Another `UIElement` type has probably come into scope, likely a WPF one from a new reference. The compiler can no longer choose. Many other files hit the same kind of clash for `ColumnStyle`, `Appearance`, `Day` and `ViewStyle`, and they get file-level aliases.

With only four occurrences here, I will write `Infragistics.Win.UIElement` out in full at each site rather than add an alias. That keeps the intent visible where it is used and leaves the usings alone. The element's type does not change, so `GetContext` behaves exactly as now. That includes the null handling when the point misses a row, such as the template add row or empty space. A clean build is the main check. A UI test that drags one row onto another and checks the reordered result would pin down that the hit-testing still works.